The OpenGL form code and the related editor and module files are full of casts that change nothing. They clutter the code and raise redundant-cast warnings. I want them gone so the code reads cleanly and builds quietly, with behaviour exactly as it is today.

In the texture-binding path, the element of `m_pTexture` is cast to `uint` before it goes to `glBindTexture`. That only compiles cleanly without the cast if the array already holds `uint`, so I need to confirm its declaration first. If it turned out to be signed, dropping the cast would break the build rather than tidy it.

In the resize handler, the aspect ratio is computed by casting both `width` and `height` to double. Casting only the divisor is enough, because the int numerator is promoted to double anyway, so the quotient is bit-for-bit the same. I keep the outer `(float)` because `m_Aspect` is a float and narrowing from double needs it. The earlier clamp of a zero height to 1 still runs first, so there is no division-by-zero edge case.

The same kind of cleanup is going into the tree editor and the Module1 files: pointer-to-void casts, int-to-float promotions and a ValueType box. Those need to stay equally behaviour-neutral. A check should confirm that everything builds without redundant-cast warnings and that the aspect ratio and bound texture are unchanged for a few window sizes.